When two backgrounds slide during a level switch, the incoming one moves on a different timing curve than the outgoing one, so they drift apart mid-wipe. Also, going back home after a switch leaves an extra background behind. Both backgrounds should move together, and the background count should stay the same.

In the switch code, the outgoing background tweens with setEase(wipeCurve), but the incoming one on both the X and Y axes uses LeanTween's default ease. Both run for changeBgTime, so they start and end together. In between, their speeds differ, which opens a gap or an overlap. Putting wipeCurve on the incoming tween for both the Left/Right and Up/Down branches makes them move in lockstep. Both tweens still last changeBgTime, so the completion callback on the outgoing one stays valid.

OnRunExit only calls SelectBackground(true). That probably spawns a fresh first background without removing the one on screen, so each return home adds a child under Background. I'll destroy whichever is current, using isCurrentBg1 to pick bg1 or bg2, and reset isCurrentBg1 to true before selecting. I still need to check that the other slot was already cleaned up by the switch steps. The test should switch a level, click the home button, and assert the Background child count is unchanged.